No test covers assigning an engineer to medicine production. When a scripted event spawns an engineer and assigns it to produce red medicine, we want it confirmed that the pharmacy picks the right product for that engineer, that the engineer actually goes to work inside the pharmacy, and that physical medicine stock rises over time. This guards the production assignment path against silent regressions.

The existing tests in this class spawn and assign a nurse through the SpawnAndAssign graph JSON with a "tendWounded/ADS" assignment, then check where the nurse ends up. Nothing exercises the "produce/…" assignment. I can reuse that same JSON and swap "nurse_t1" for "engineer_t1" and the assignment for "produce/RedMed". That keeps the test short and goes through the real node-thread event path, not a direct call into the AI behaviour. For setup I need the engineer_t1 prefab, a Staff_Start EventPosition, freight at 50 so production has input, and physical_medicine at 0 so any gain is easy to measure.

The test should check three things. First, right after the thread fires, the pharmacy's AIBehaviourProductionBuilding reports "physical_medicine" from GetResourceBeingCreated for the engineer named Seacole, so the mapping from RedMed to that resource is pinned. Then, after about 200 simulated seconds, the engineer's ActorContaining should be the Pharmacy. Stock should be at least 2, which proves production runs and not just that the engineer arrived. I use a greater-or-equal bound, not an exact count, so small timing shifts don't make the test flaky.